The monthly voucher report by account and detail account returns duplicates. One account and sub-detail can come back as several rows that differ only in columns the report never shows. Totals get split across rows. Each account should produce a single debit row and a single credit row for the month.

Today sqltxtdeb sums Debit and Credit from tblSanadrad, joined to tblCoding and two sub-detail aliases. Its grouping also takes in OperKind, CreatedBy and OkBy, which are never selected. So vouchers for the same account and sub-detail that were entered or approved by different people, or that have different operation kinds, land on separate rows that look the same to the caller. The kol-level call already behaves in the existing test. The problem shows up at level 0, where GSubDetailID is part of the output.

I plan to prefix the statement with the shared DPA.CommonLibrary.AHelper.SdtlCond rather than hand-editing this one GROUP BY. That helper is probably what the other sub-detail queries use, and reusing it keeps them consistent. I still need to check what SdtlCond expands to, so that prepending it leaves valid SQL and the parameters bind the same way. The test should set a sub-detail on the Moin lines of voucher A and call SelectMonthlySanadrad at level 0 for month "02". It should assert exactly four rows, and that the Moin debit row carries 100 and that sub-detail.